The progress window, and the rest of the app, fail to build or run on .NET Framework 4.8 under Mono. DeviceDpi and LogicalToDeviceUnits do not exist there, and the generic Control.Invoke overload is also missing. The window must still scale its layout for screen DPI and still ask questions from the worker thread.

VoortgangForm uses DeviceDpi and LogicalToDeviceUnits from the modern Control API to size its controls. Vraag<T> calls the generic Invoke overload that takes a Func<T> lambda and returns T. Neither exists in Mono's Windows Forms or in net48, so this file does not compile against them. I shadow both members inside the form with `new` versions backed by Omgeving.Dpi, which reads the screen DPI once and falls back to 96. Every existing call site keeps its name and needs no edits. I put them in the form rather than in a shared base class because the other forms each get the same pair. Dialoog makes them protected for its subclasses.

Vraag now wraps the lambda in an explicit Func<T>, calls the Delegate-based Invoke, and casts the object result back to T. The same statements run: the toon timer stops, Opacity is set to 1, and the question is shown with this window as owner. A test should check that Vraag still returns the callback's value when called from a background thread, including for a value type. It should also check that scaled sizes at 96 DPI equal the logical values.